When a document is built, the salesman assigned to it depends on a numeric conversion of the document header's salesman ID before lookup. This cast is unnecessary and may alter the identifier or fail to compile. The document should carry exactly the salesman recorded in its header.

Right now, while filling the transaction header TR, the code fetches the salesman by casting indoc.Cab.SalesmanID to double and passing that to SalesmanProvider.GetSalesman, together with the salesmanName and salesmanIDType refs. SalesmanIDType is initialised to sidtSalesmanID, so the lookup is meant to match the ID exactly. The explicit double cast is probably left over from when the header field had a different type. If SalesmanID is already the type GetSalesman expects, the cast is noise. If it is a type that GetSalesman does not take as double, such as a string code, the cast will not compile. Either way, forcing a numeric conversion on an identifier is the wrong thing to do here.

The fix is to pass indoc.Cab.SalesmanID directly and let the compiler match it against the provider's signature. The neighbouring calls keep their casts. Those are (short) casts for warehouse, payment, tender and zone, and the short parameters they feed need them. The thing to check is that SalesmanID's declared type matches the GetSalesman parameter. A test should build a document with a known salesman ID and confirm that TR.Salesman resolves to that same salesman.